The slider's display code uses misleading local names. The scaled value shown in the text box is called `units1`, and the rounded delta is called `units`, which shadows the `units` field it sits next to. Rename them so the code reads clearly, with no change in behaviour.

In the main text branch, the value rounded to a multiple of `units` goes into a local named `units1`. In the delta branch, `Mathf.RoundToInt(value)` lands in a local `int units`. That name collides with the rounding step `units` used a few lines above, so a reader can easily confuse the step size with the delta. I'm renaming them to `shownValue` and `roundedDelta`, which say what each one holds. I'm renaming rather than restructuring the method, because the logic is fine; only the names mislead.

Every use has to follow the rename. That covers the `string.Format` calls, the `visible` check against zero, and the `dir` prefix format. Nothing else changes, including the rounding, the negation of `value`, and the `SetActiveRecursively` toggle. Two of the other files get the same kind of naming cleanup, and the other two drop a `(float)` cast. A test only needs to confirm that the text output is the same as before, for example multiplier 10, value 3.27 and units 5 still showing 35. It should also confirm that a delta rounding to zero still hides `deltaText`.